The Lich class keeps its Spine attachment slot names in a field spelled `rich_attaches_`, a misspelling of "lich" that makes the code harder to read and search. Correct the naming so identifiers match the class they belong to, with no change in behaviour.

Lich holds a private string array with the two attachment names "WPI_SC_A" and "WPI_SC_B". Its setup code picks index 1 when `Enemy.Origin.IsBoss` is true and index 0 otherwise, then passes that same string as both arguments to `spine_.SetAttachment`. The field is called `rich_attaches_`. That looks like a romanisation slip for "lich", and nothing else about the field is wrong. Because it is private, the rename stays inside this class, so only the declaration and its four uses need updating. The array contents, the boss check and the index choice all stay the same.

This fits a wider cleanup of names across the project. `IsEndExitinction` becomes `IsEndExtinction` at its call sites, and its definition probably needs renaming in the same pass or the build breaks. No test pins down a private rename beyond the code still compiling. A quick check is worth doing: boss liches should still show WPI_SC_B and normal ones WPI_SC_A.